Two pieces of code read the lucky wheel's saved prize list, and they do it differently. The wheel controller reads and decrypts the whole list. The store house manager's shield-state check does its own second parse of the same XML, and it only looks at the IsShield attribute. The two readers can drift apart. They can also disagree on what counts as a usable save, because the shield check skips the other fields and treats a bad value differently. The saved wheel list should be read in one place. The shield state and the wheel's contents should both come from that one reading.

Right now IsShiedState on BoutiqueStoreHouseManager does this: it checks BoutiqueChecker.IsHasSaveList, reads ProductionBoutiques.FliePath, loads the XML, and returns true the moment a TempItem node has an IsShield attribute equal to bool.TrueString. If the XML fails to load, it returns false. LuckyWheelController has a private LoadSavedList of its own. That one parses every attribute into a TempItem, adds the "bg_" prefix back onto Image, and treats any exception as a bad save. When that happens it logs "LuckWheelData is bad" and returns an empty list. So a save with one malformed Odds value counts as unusable for the wheel, yet it can still report a shield through the store house. That is the disagreement I want gone.

The wheel controller already holds a reference to the manager through _houseManager. So I'll move the full parser onto BoutiqueStoreHouseManager as a public LoadSavedList. IsShiedState then becomes "any item in the loaded list has IsShield set". The other option is to keep the parser in the controller and have the manager call into it, but the dependency points the wrong way for that. The manager is the component documented as the prize store and already talks to ProductionBoutiques and BoutiqueChecker, while the controller is UI. The manager can reach those two through GetComponent, so it doesn't need the controller's cached _checker and _production fields.

There is a behaviour shift at the edges. A save whose XML loads but has a missing or unparsable attribute used to be able to report a shield. Now it reports none, because the catch clears the list. I think that's correct: a save the wheel throws away shouldn't still shield anything. One more subtle point: the old check tolerated a missing IsShield attribute, and the shared parser throws on it, which empties the list. The empty-save and no-save cases still return an empty list, so IsShiedState still comes out false for them.

In the controller, I'll call _houseManager.LoadSavedList() and delete the private copy. Its System.Xml using goes too, and I'll also drop the unused IsRotating property. The manager now needs System.Collections.Generic. On tests: the lucky wheel tests should check that a saved list round-trips into the wheel, and that the shield state follows the IsShield flags of that same saved list. A test that writes a corrupt save should pin down both things at once: the wheel redraws its list, and IsShiedState is false.